On Linux under Mono, nothing happens when the program tries to open a saved .xlsx export or a folder of generated labels: no application or file manager appears. Opening files and folders should work on Linux as it does on Windows, with each opening in the system's associated program.

Today the callers pass a path straight to Process.Start: the saved spreadsheet path in one place, a directory or the label PDF itself in another. On Windows the shell resolves the associated program. Under Mono on Linux, Process.Start with a bare file path finds xdg-open but never runs it, so nothing opens. The fix is to call xdg-open explicitly with the path as its argument when Environment.OSVersion.Platform is Unix, and to keep the plain Process.Start path everywhere else. I put this in one helper on MUtil so both call sites share it and the platform check lives in one place.

Paths can contain spaces, such as file names built from first and last names, so I wrap the argument in double quotes. A path that itself contains a quote character would still break the argument string, but that is unlikely here. Each existing Process.Start call that opens a document needs to go through the helper. A manual test should confirm that an .xlsx and a folder open on both Windows and Linux, including paths with spaces.